The resolution-to-capture-mode checks in this settings control (JPEG streams 1 and 2, and H.264 streams 1 and 2) should run whenever settings are validated through the shared settings-control base. Right now they may not be reached that way, so a changed resolution might not move the capture mode to one that supports it. That can leave inconsistent settings.

Jpeg1Resolution_ImageCaptureModeCheck and Jpeg2Resolution_ImageCaptureModeCheck are declared `protected virtual`, and the H.264 pair in the sibling file is declared the same way. If a base class already declares virtual methods with these names and the same `ref Dictionary<DeviceProperty, int>` signature, these declarations hide them instead of overriding them. The compiler only warns about that. Any call made through a base-typed reference, or from base validation code, then runs the base version and never reaches the stream-specific logic here. One example is the stream-1 rule that switches modes when the current mode's table lacks the resolution. I still need to confirm that the base declares all four as virtual or abstract with matching signatures, or this will not compile.

Marking them `override` puts them in the base dispatch chain. Adding `new` would only silence the warning and keep the hiding. Any further subclass can still override these, because an override stays virtual. A test should call the check through the base type with, for example, Jpeg1Resolution in m_PropertyChangeItem and an unsupported resolution for the current mode, and assert that the mode switches. It should also confirm that nothing happens when the resolution is not among the edited items.